Web requests made for map tiles are never disposed, so their resources stay held. Also, when a download finishes after its tile is no longer displayed under that key, the stale data is still applied and saved. Requests should be released, and only still-current tiles should be populated.

Right now PopulateTileDataAsync gets a request from tileResolver.GetWebRequestForTile and stores it in a plain local. The block that follows is just a bare scope, so the request is never disposed. For a UnityWebRequest-style object that probably leaves native buffers and handlers held after every tile load. Turning that scope into a using block is the least intrusive fix, since the existing braces already mark the request's lifetime and the try inside stays as it is. I need to make sure nothing after the block still touches the request.

The second problem comes from the await. The download is asynchronous, so by the time it completes, the tile may have been evicted or replaced in DisplayedTiles. The current check only looks at request.error before reading downloadHandler.data. I'll extend it to require that DisplayedTiles still holds this key and that it maps to this same tile instance, using reference equality. A stale result then takes the same path as an error: the tile is neither queued nor saved.

A test should cover a tile that is removed or replaced during the download, and check that no bytes are applied or saved for it.